Characteristic member result elements do not compile cleanly. The abstract base declares getCharacteristicMember with the base member type, and subclasses also declare getCharacteristicMember with their own narrower member type. I want each subclass to keep exposing its specific member type, while callers holding the base type still get the member.

Today the abstract result element bases declare an abstract getCharacteristicMember returning IProviderQvCharacteristicMemberBase. In this class, getCharacteristicMember is a plain virtual method returning IRelCharacteristicMemberBase. Next to it is a bridge method, __n5738ca5aa7f7c93cb380d1c3, tagged with a NameSig for getCharacteristicMember. It is also just virtual and does not override anything. C# has no covariant overrides of this kind, so the narrower getCharacteristicMember collides with the base's abstract one, and nothing implements the abstract member.

My plan is to make the bridge the abstract slot in the base classes and turn the base getCharacteristicMember into a concrete method that forwards to the bridge. Here, getCharacteristicMember becomes "new virtual" so it hides the base version and keeps its specific return type. The bridge becomes an override that returns getCharacteristicMember(). The sibling result elements need the same treatment. A test should check that calling getCharacteristicMember through the base type and through the subclass returns the same member object.